Validation of crown common keyword settings reports its failure text through a single shared static value, ErrorDetail. When two requests validate at the same time, one can clear or overwrite the other's detail. A user may then see the wrong tab, link or picture labels, or none at all. Each caller should get the error detail from its own validation, even under concurrent requests. The existing read-right-after-the-call pattern should keep working.

Today errDetail is a private static string that every call to either Validate overload resets to string.Empty and then fills with the display names of the failing stage. The ErrorDetail getter returns it as is. Because the field is shared across all threads, two validations running at once in a web host race on it. The comments even warn callers to read it immediately, but that does not help when another thread writes between the call and the read. The smallest fix that keeps the public surface and the call-then-read pattern is to mark the field [ThreadStatic], so each thread has its own copy. Changing Validate to return the detail, for example through an out parameter, would be cleaner, but it would force every caller to change, which I want to avoid here.

One catch with [ThreadStatic] is that the field initializer only runs for the thread that triggers the static constructor. On every other thread the field starts as null. So the getter has to fall back to string.Empty with ?? to keep its old contract of never returning null. The comments in both overloads that describe errDetail as shared and static need to say per-thread instead. Caveat: async code that resumes on a different thread would lose the value, and callers probably need a look for that. A test should run validations in parallel on separate threads with different failures and check that each reads its own detail. It should also check that ErrorDetail is empty, not null, on a fresh thread.